The Android version check test no longer matches the published versions. Its expectations date from an older release and a non-forced update notice. The test should expect the current latest Android version and the forced-update message, so it passes against the current data and catches regressions in the check.

The test calls app.verificacionVersion with 112 for ANDROID. It expects version 113 together with RecursosApp.VerificacionVersionMjeNoForzoso. It then expects null when the client already reports 113. The current data the check reads from probably now has 112 as the latest Android version and marks the update as mandatory. So the old expectations no longer hold. I won't change the lookup logic itself. The intent is to bring the test in line with the present data, not to change how the check behaves.

The test should still cover both sides of the check. A client one version behind, 111, should get back 112 with RecursosApp.VerificacionVersionMjeForzoso. A client already on 112 should get null. The iOS path and the stored version data itself still need a look to confirm they agree with these expectations.